When a second ad is shown before the first one is closed, game sounds that were already muted get saved at volume 0. After the ads close, those sounds stay silent. Closing the ads should always bring every game sound back to its real volume.

Right now PauseGameAudio clears playingAds and then goes through every AudioSource. It skips the ad's own sources, saves the old volume of each playing source, and mutes it. ResumeGameAudio later puts the saved volumes back. When pause runs twice with no resume between, the clear throws away the first saved volumes. The second pass then sees the sources already muted and saves 0 for them, so resume has nothing useful to restore. The comment in the code already points out this bug.

Dropping the clear would not fix it: a second save for the same source would still overwrite or duplicate the entry with 0. Calling ResumeGameAudio at the start of the pause restores the real volumes first and probably empties the saved state, so the next save records real values. I need to check that ResumeGameAudio clears playingAds and copes with sources destroyed since the first pause. A test should do two pauses in a row and then one resume, and check the original volumes come back.